The About dialog still calls helpers through unclear names, zz17dz, zz1a5z and zz18az, even though the shared helper class now uses readable names. Point the dialog at those readable helpers so it compiles against them and stays maintainable. Its log text and painted background should not change.

The About form imports the helper class statically as zz17dz. In its constructor it fills logTextBox from zz1a5z(), and its Paint handler forwards to zz18az. The shared helper class is now Misc. It has paintBackground, which clears to the control's BackColor, and logText, which builds a timestamped line for each event held by ESSLogger appenders, oldest first. The other forms are switching their paint handlers to Misc.paintBackground. The About form is probably left pointing at names that no longer exist, or that should not be used.

I'll change the static import to Misc and call logText() and paintBackground directly. I won't qualify them with the class name, because the file already relies on the static import. Nothing else in the form needs to change. The new About test should check that the licence, help and log text still come up, and that painting does not throw.